On the message list in NorveNix, the only way to run "Server preview" or "Delete marked" is through the menu bar, which is slow on a touch device. Users expect that tapping and holding on the message list will bring up a small popup menu with those same two commands. The commands in the popup should behave exactly like their menu bar counterparts, so there is nothing new to learn. The rest of the list should keep working as it does today: the icons, the mail-opening event, and how it looks.

Today the form wires `menuItemServerPreview` and `menuItemDeleteMarked` to `menuItemServerPreview_Click` and `menuItemDeleteMarked_Click`, and they live only in the main menu structure. The message list, `listMessages` (a `DalleRel.MessageListBox`), gets its `m_ImageList` and a `MailMsg` handler, but has no popup menu attached. So a tap-and-hold on the list does nothing useful, and the user has to go up to the menu bar.

The list control appears to expose a public `m_TapHoldMenu` field, probably showing the assigned `ContextMenu` on tap-and-hold. I still need to confirm it is actually there and wired up on the DalleRel side. If it is, the form only needs a `ContextMenu` with its own items, set on that field. I could try reusing the existing `MenuItem` instances in both menus. But a `MenuItem` can have only one parent, so adding it to a second menu would take it out of the main menu. So I create two new items, `menuItemHoldServerPreview` and `menuItemHoldDeleteMarked`. They get the same captions, "Server preview" and "Delete marked", and hook the same click handlers. That keeps the behaviour in one place, with no duplicated logic.

The edge cases come from the shared handlers. If either handler looks at `sender` or assumes it came from the main menu item, it will behave differently now. I should check that both ignore the sender, or handle both items. Likewise, if anything enables or disables `menuItemDeleteMarked` depending on state, for example when nothing is marked, the hold item needs the same treatment. Otherwise the popup offers a command the menu bar greys out. I need to look for such code in the form. The field declarations sit next to the existing menu fields, and the constructor calls sit next to theirs in `InitializeComponent`. I assign `m_TapHoldMenu` before the `MailMsg` subscription, next to the image list assignment.

For tests, this is designer-style UI wiring, hard to unit test without a device. A useful check would build the form and assert a few things. `listMessages.m_TapHoldMenu` should be a menu with exactly two items, with those captions, in that order. Clicking each hold item should give the same result as clicking its main menu counterpart. The other test work going on, round-tripping `AccountCollection.Crypto`, is unrelated to this and needs no change here.